The tile property enums are being renamed to shorter names that describe behaviour. TilePrimaryPropertyType and TileSlotPropertyType are involved. Call sites in other files are already moving to the new names. This file still uses the old ones: HoneyType, CandyCageType and SpecialType. Those no longer match the enums, so the project will not build cleanly until this file follows. The honey-spreading logic and special-tile creation in this file need to behave exactly as before under the new names. That means a popped honey tile spreads to eligible neighbours, caged slots are skipped, and specials still spawn.

Today, when a slot's tile is popped, this code checks two things. The tile's primary property type must be TilePrimaryPropertyType.HoneyType, and the slot must not already hold a TileSlotPropertyType.HoneyType property. If both hold, it collects adjacent normal-type slots into _honeySlotsToUpdate. It skips any neighbour whose properties contain CandyCageType. Later it builds a honey property through TileSlotPropertyFactory with a count of 1 and adds it to each slot. Special tiles are created by setting TilePrimaryPropertyType.SpecialType on a new AppTileMessage. None of those enum names match the renamed enums, so every one of these references has to move.

The mapping I am using is as follows. The honey-bearing tile becomes BreakableSpillable. The slot property becomes Honey. The candy cage becomes Trapped, and the special primary becomes Special. Other files use Special the same way for special tiles. The honey check also goes from tileSlot.HasProperty to tileSlot.properties.ContainsKey. That matches the pattern the neighbour check here and the other files already use. It also avoids depending on a helper whose status I would still need to check, though both should mean "slot already has honey". The factory and AddProperty calls keep their shape and only take the new Honey key. I am not making any behavioural change. The diagonal and orthogonal neighbour loop, the IsNormalType filter and the honeyProtobuf count all stay as they are.

The thing to get right is the semantics of the mapping. BreakableSpillable must really be the honey tile, and Trapped must really be the cage that blocks honey. A wrong pairing would compile and then quietly change gameplay. I should confirm that against the enum definitions. A test should pop a honey tile that has normal, caged and already-honeyed neighbours around it. It should check that only the uncaged normal neighbours gain a Honey property, and that a popped slot which already holds honey does not spread again. A second test should check that creating a special still yields a tile whose primary type is Special.